Animation event parameters such as radial blur strength and duration, fire effect length, glasses effect values, prevent-move time, camera shake swing and time, motion times, and force source degree, radius and strength are written with a period as the decimal separator. Today they are parsed using the machine's current culture. On a player whose locale uses a comma for decimals, these values either fail to parse and throw out of event handling, or come out wrong. The parameters should read the same on every locale, so effects and combat behaviour do not depend on the player's regional settings.

Each handler in EffectEventDelegate splits an event string on '|' and calls float.Parse on the pieces with no format provider. ParseRadialBlurEffect, the fire and glasses effects, the prevent-move handler, the camera shake parse (swing and time), the motion-time and max-time combo handlers, and the force-source handler (dirType, degree, radius, strength) all do this. The doc comment on ParseRadialBlurEffect already says it: float.Parse uses the current culture, and malformed text throws out of ParseEvent.

The cause is that float.Parse with no provider uses CultureInfo.CurrentCulture. The event data is authored with '.' decimals. Under a culture like de-DE or fr-FR, "0.5" is not read as one half. Depending on the group-separator rules it either throws a FormatException or is read as a much larger number. Neither outcome is acceptable for timing or force values. So the fix is to parse these values against a fixed culture, the invariant one. That matches how the data is written and gives the same result on every machine.

I am passing CultureInfo.InvariantCulture to every float.Parse in the file and adding the System.Globalization using. I could set Thread.CurrentCulture globally at startup instead, but that would quietly change UI formatting elsewhere and hide the intent. A shared helper would also work, but the explicit provider at each call site is short and obvious. I am leaving the int.Parse and uint.Parse calls for count, direction, type and index as they are. Integer parsing with default styles does not involve decimal separators. In principle a culture could define an unusual negative sign, but that is unlikely for this data, and I'd rather keep the change focused on the decimal issue. The radial blur doc comment has to lose its remark about current culture, since that will no longer be true. The part about malformed text throwing out of ParseEvent stays accurate.

For edge cases, values like "1" or "-0.25" parse the same under invariant culture as they would under en-US. Text that uses a comma, such as "0,5", will now no longer be accepted as one half under invariant culture. So any data authored on a comma locale would break. Such data would probably already be broken on most machines, but it is worth checking the event strings in the project's animation assets. Malformed input still throws, and no try/catch is being introduced.

The same problem exists in SpellHint. There the hint and background effect scale vectors are built from float.Parse of config strings, so those calls get the invariant culture too. It probably makes sense to search the rest of the project for other provider-less float.Parse, float.TryParse and ToString calls on data. I won't claim that none remain without doing that search.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then feed a radial blur event like "name|0.5|1.25|2". It should assert that RadialBlurEffect receives 0.5, 1.25 and 2 and that nothing throws. A matching case for the force-source parameters and the SpellHint scale would pin the behaviour across the touched paths.